The settings page for the second serial port is tied to one device block. Its read and write requests always use the second port's command type, and each write stamps the hard-coded block id &H100C. The first serial port needs the same page, with the same baud-rate and other fields, but it must talk to its own block and use its own settings command. Today the only way to get that is to copy the whole page. The page should serve either port, while the second port keeps behaving exactly as it does now.

Today RS232_2 builds its read request with Type set to Form1.ComPortConfig.CMD_SU3settings. Its write request uses the same type, and after the fingerprint and version it writes the literal &H100C as the block id. Both values are fixed inside the methods, so a page derived from this class would still send everything to the second port's block. That fixed coupling is why the page can't be reused. Copying the form for port 1 would also duplicate the long field-packing code that follows the id, and the two copies would drift apart.

I'll hold the type and the block id in two protected fields. SettingsType is set in the constructor from form1.ComPortConfig.CMD_SU3settings. BlockId starts as Form1.CONFBLOCK_RS232_2, a named constant that should equal &H100C. I still need to check that value so the second port's writes stay byte-identical. A port-1 subclass can then set its own values after the base constructor runs, and the inherited read, write and answer routines will pick them up. I prefer protected fields over constructor parameters because the designer-driven constructor signature for RS232_2 stays unchanged.

One edge case is ordering. The subclass assigns its values after MyBase.New, so nothing in the base constructor may send a command. As far as I can tell, it doesn't. I'll use this change to replace other block ids with named constants too, such as the time/date block. A test should check two things: a port-1 write carries the port-1 type and block id in its id field, and a port-2 write still carries CMD_SU3settings and &H100C.